Many source files under the WindLDR data-class namespaces, including this function-area-settings file, carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, adds false coupling between assemblies, and makes the code harder to read and refactor. The files should import only what they actually use, with behavior unchanged.

At the top of this file, in WindLDR.DataClasses.PLCs.FunctionAreaSettings, sit many imports: CommonInterfaces.CommonControls, CommonInterfaces.Controls, ICore, several WindLDR.CommonInterfaces sub-namespaces, Commands_Responses namespaces, FC6A_PLC enums, RungControls, Feeder and more. Most of them look like leftovers from earlier code. I intend to keep System, System.Linq, TCE.ICore, WindLDR.CommonInterfaces.TagManager, the AdvancedInstructions namespace, WindLDR.Globals, WindLDR.Globals.Enums and WindLDR.Globals.Functions. I also mean to swap the bare CommonInterfaces.RungManagement import for WindLDR.CommonInterfaces.RungManagement, which is probably where the rung types used here actually live. Doing this by hand across the related files, instead of leaving it for a later IDE pass, keeps the dependency surface honest now.

The main risk is quiet name resolution. An extension method from System.Linq or from a Globals namespace could stop binding, or a type name could now resolve to a different namespace, so I still need to check every type and extension call in the body. Some related files need small fixes in the same sweep, such as the Severity.WARNING to Severity.Warning rename. The check is that the solution builds without errors or new warnings and that the existing tests still pass. No behavior change is expected.